The tool-window layout test checks the window registered by id only by comparing its displayed name to the placeholder "ById". That does not show that the window found through the registry is the one the package actually creates for that guid. The test should give the entry a realistic title and confirm that lookup by guid returns the same instance the package produces.

Right now the layout in the test declares a ToolWindow with id set to ToolWindowTesteableProcs.guid and the title "ById". After loading, it asserts that window.TryGetToolWindow(guid, out found) succeeds and that found.ToolName equals "ById". That passes as long as some window with that title is registered under the guid. It says nothing about whether the registered object is the package's own tool window for that guid, or a separate copy built from the layout entry. For an id-based entry, what matters is that the window is the same object.

I'll rename the entry to "Test Sets", which reads more like a real tool window, and replace the name check with Assert.Same against package.CreateToolWindow(ToolWindowTesteableProcs.guid). This probably relies on CreateToolWindow returning the existing instance for a guid rather than building a new one each call. I still need to confirm that in the package code. If it builds a fresh window, the assertion would fail for the wrong reason. The other assertions stay as they are: the Target lookup, the MDI service child, and the single error line for the unknown service.